The comment above the check that leaves the device out of the User-Agent string reads awkwardly. It puts "a machine" as the thing left out, when it is really the device's manufacturer/model token that gets omitted. Reword it so readers understand plainly why the device is skipped. The behaviour must not change.

The code appends the platform and OS version. It then appends a manufacturer/model token only when both `manufacturer` and `model` are non-empty, and each part goes through `NormalizeUserAgentComponent` with `UserAgentComponentMaxLength`. The comment that explains the guard says "a machine that tells no manufacturer or model is left out". That makes the machine the subject, when what is actually dropped is the device token in the User-Agent. The reasoning it gives is right: an empty product or version is no valid User-Agent token. Only the wording is off.

I'll rephrase it so the device is the thing left out, and it is left out where the machine reports no manufacturer or model. The justification about empty tokens stays. This touches only the comment. The condition, the appends and the normalization stay exactly as they are, so nothing else needs to change and no test change is needed. Existing tests for the missing-manufacturer or missing-model cases, if there are any, should keep passing unchanged.